The file-extension settings form in CountPageExcelWord has a data column field misspelled as m_LinePgaeDataColumn, and the code that fills the table refers to it by that name. A related resource key is also misspelled as TootipSetFileDeleteLines. These typos make the code harder to read and search, and they invite new mistakes when someone types the correct spelling. I want the identifiers spelled correctly everywhere they are used. The form's behaviour, column captions, column names and defaults must stay exactly as they are.

The designer part of the form builds m_TextFileExtensionDataTable with three columns. One of them is the lines-per-page column, held in a private field called m_LinePgaeDataColumn. It has the caption "Lines Per page", the ColumnName "LineColumn", DataType int and DefaultValue 70. The same misspelled field appears in the designer's creation code, in the Columns.AddRange call, in its section comment, in the field declaration, and in the form code that fills rows from OnePageLines. Since this is only a C# identifier, I can rename it without changing anything at runtime. The DataColumn's ColumnName stays "LineColumn", so any binding or saved data keyed on the column name is unaffected.

I am renaming the field to m_LinePageDataColumn at every reference, including the designer comment, so the Windows Forms designer stays consistent. I am not touching "FileExtensinColumn". It is also misspelled, but it is a runtime ColumnName that bindings or stored settings may depend on, so changing it is a different kind of change. The resource key TootipSetFileDeleteLines becomes TooltipSetFileDeleteLines. That one is not local: the generated Resources class and the .resx entry have to be renamed together, or the property lookup will not compile. That file and the generated accessor still need a look, and so does any other reference to either old name elsewhere in the project.

There is no behaviour to test beyond the project building. A quick check is worth doing: open the form and confirm that rows fill with the extension and lines values, that the lines column still defaults to 70, and that the row-header tooltip still shows its text.